In the naming-conventions warning, the parameter case stores the node that owns a parameter in a variable called `list`. That node is actually the method, lambda or other declaration, not the parameter list, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

For a Parameter node, the code takes `node.Parent.Parent` when the parent is a ParameterListSyntax, and otherwise takes `node.Parent`. That covers the single-parameter lambda, where the parameter hangs directly off the lambda. So the value is the declaring construct: an AnonymousFunctionExpressionSyntax, a method, a constructor and so on. It is then passed to GetDeclaredSymbol to check IsOverride. Calling it `list` suggests it is the ParameterListSyntax itself, which invites someone to "fix" the lookup the wrong way. I'll call it `owner`.

It is a pure rename. The null check, the anonymous-function branch and the override test keep the same logic. Another file has the same problem: a VariableDeclarationSyntax is called `propertyDeclaration`, and I'll rename it to `variableDeclaration` too. Existing tests for lambda parameters, simple lambdas and override parameters should keep passing unchanged. It's worth confirming there is one for a parenthesized lambda and one for an override method.